The adapter tests still assert that GetNetworkSettings throws NotSupportedException. The adapter has since grown more of its ICameraSDK surface, so that assertion no longer describes what it supports. The suite also says nothing about email settings, the device clock check or channel recording against the simulated device. I want the outdated test gone. In its place I want tests showing that email settings survive a write and read, that a device whose clock is off is reported and then corrected, and that recording writes to the file only while it runs. One test should keep pinning a member that really stays unsupported.

The adapter tests talk to the simulator through a few native imports, currently only the PTZ queue readers. Each test builds an adapter with CreateAdapter and a device with SimulatedDevice. The last test, GetNetworkSettings_IsNotSupportedYet, only checks that the call throws. The partial class of stubs now lists just the test mail, audio detection, license plates, face pictures and recognition groups, and the auto-register server as unsupported. Network settings are not on that list, so the old assertion probably fails now, or soon will. I'm replacing it rather than flipping it.

For email I want a real round trip. The test connects, calls SetEmailSettings with a NetworkSettings that fills every mail field: enabled flag, server as an IpAddressRange, port 465, user, password, sender, subject, two recipients and CryptographyMethodType.Ssl. It then reads back with GetEmailSettings. I compare the scalar fields as one tuple so a failure shows them all together, and I compare the recipients as an ordered sequence. IsValid has to be true as well, otherwise a failed read could pass by accident. This needs System.Collections.Generic and the DeviceSettings and Enums namespaces.

The clock check is the awkward one, because the adapter only ever sets the device time toward the host. To make the device wrong, I open a second session straight into the simulator. That means new imports: sim_login, sim_logout and sim_time_set, plus a sequential SimTime struct of six ints. I pass -1 and -2 for the two fault arguments of sim_login. Presumably those are the values that inject no bad password or bad address, but I should confirm that against the simulator. I compute the hour-ahead time with DateTime.AddHours, so midnight and month rollovers come out right. First GetDeviceTime should land within a minute of that time. Then CheckDeviceTime(device, true) should return false, and CheckDeviceTime(device, false) should return true. Afterwards the device time should sit within a minute of now. The one-minute window absorbs second truncation and test latency without hiding an hour's error.

For recording, I use a temp file as VideoSrc on channel 0's main stream. After StartChannelRecording, IsRecording must be true. After half a second, StopChannelRecording must return true. Then I take the file length, wait another 200 ms and read it again. The length must be positive and unchanged, and IsRecording must be false. The second length check is what shows the callback really stops writing after stop, not just that the flag flips. The file is deleted at the end, which needs System.IO.

I still want one guard that an unsupported member throws. GetSmartFacialSettings is no longer a candidate, since it is being implemented against the face-detect config. GetSmartAudioSettings stays in the stub class, so I use that. A bare Channel whose Device is the simulated device is enough, with no connect, because the stub throws before it touches the SDK.

Every connected test ends with DisconnectDevice so the simulator doesn't pile up sessions. A failing assertion skips that, but that matches how the existing tests are written. What these tests pin down is observable behaviour: fields round-trip exactly, clock drift is detected and then corrected, and recording output stops growing once stopped. They say nothing about which SDK config types sit underneath.